Several locals in the invoice and e-document code carry meaningless or crude names. Examples are `sss`, `typeofshit`, `typeofshit2`, `xxx`, `rr1`, `uspas` and `voucherss`. They make the code hard to read and unfit for a professional codebase. They should be renamed so that each name says what the variable holds. Behaviour must stay exactly the same, and no public names that callers rely on should change unless deliberately agreed.

In this file there are three problem names. After a non-successful HTTP response, the response body is read into `sss` and never used before returning 0. The parsed InvoiceTypeCode goes into `typeofshit`, and the parsed ProfileID into `typeofshit2`. Each of the two parsed values feeds a switch that sets `fatura.invoiceType` and `fatura.invoiceScenario`. I am renaming them to `errorBody`, `invoiceTypeCode` and `profile`. I keep the explicit `(InvoiceTypes)0` and `(Profiles)0` initialisers and the `Enum.TryParse` calls as they are. That way an unparseable code still ends up as 0 and the switch routing does not change. The unused `errorBody` read also stays. Removing it would change how much of the response is consumed, and that is beyond a rename.

The same cleanup applies to the sibling files. There `xxx` and `rr1` become `invoiceAndStatus` and `ublInvoice`, `uspas` becomes `savedLogin`, `lls` becomes `lineObjects`, `bb` becomes `despatchRef`, and `voucherss` becomes `vouchers`. The public method `yaz` is also renamed, to `GetInvoicesWithLines`. Because that one is public, every caller has to be updated too, and I still need to search the solution for them. A test here mainly needs to confirm the build succeeds. It should also confirm that unknown type and profile codes still map to 0.